CustomNumericUpDown builds with a warning that its TextChanged event hides the inherited one without saying so. It also publicly exposes its internal handler storage as a second event. The hiding should be explicit, so the build is clean, and callers should only see TextChanged.

Today CustomNumericUpDown declares a TextChanged event with custom add/remove accessors. These feed textChangedHandler_, and OnTextBoxTextChanged invokes it on every keystroke in the inner text box, before the base handling. The hiding is intentional, as the doc comment says, but the declaration lacks the `new` modifier, so the compiler reports an implicit hide. Separately, textChangedHandler_ is declared as a public field-like event. Any caller can subscribe to it directly, bypassing TextChanged, and it shows up as a stray public member with a backing-field name.

I'll mark TextChanged as `new` and turn textChangedHandler_ into a private EventHandler field. A plain delegate field is enough, because the accessors only combine and invoke it, so no event wrapper is needed. Adding `new` doesn't change runtime behaviour. Handlers attached through a base-class reference still go to the base event, as before. Any outside code subscribing to textChangedHandler_ directly would stop compiling, so I need to search the project for it. A test should check that a handler added through TextChanged fires when text is typed, that removing it stops further calls (assuming the remove accessor mirrors add, which is worth confirming), and that reflection finds no public textChangedHandler_ member.